Ending a forcing session, unforcing a single signal and stopping monitoring can all report success, or mark signals unforced, when the device database update or the stop call actually failed. When any unforce write fails, the earlier writes should not be left half-applied. Signals should keep showing as forced until their unforce is committed. Stopping monitoring should return the real result and keep the client key on failure. Otherwise the UI shows signals as unforced while the device may still be forcing them, and a failed stop looks like it succeeded.

When a forcing session ends, the code walks every module, channel and signal. For each signal that can be forced, it writes a "0" force flag through UpdateCommandsInIEDCommandTable and sets signal.IsForced = false right away. The commit then depends only on isSuccessfull, which holds whatever the last update returned. So a failure early in the loop is hidden by a later success and still gets committed. A failure on the last update leaves the earlier writes neither committed nor rolled back. In both cases every signal is already marked unforced locally. The single-signal unforce path has the same ordering problem. It clears IsForced before it knows whether the update worked, and when isSuccessful is false it simply does nothing to the open transaction.

The session-end path needs two things: a combined result and deferred local state. I'll keep a running allUpdated flag that ANDs each update result into it. I'll also collect the touched signals in a list instead of mutating them inside the loop. Only when the updates succeeded do I call CommitTransactionForVardataDB and then clear IsForced on the collected signals. Otherwise I call RollBackTransactionForVardataDB, so the database is not left with a partial set of writes. I keep isSuccessfull in the condition next to allUpdated. When no signal in the list is forceable, isSuccessfull never changes inside the loop, so its initial value decides what happens. That initial value still needs a look to confirm the empty case behaves sensibly. I also need to check that the rollback method exists on CPDADebugFacade. The single-signal unforce and stop-monitoring paths in this file are expected to change alongside it.

I could stop the loop at the first failure, but that would change which signals receive a write attempt. Rolling back the whole transaction already discards the partial work. Continuing the loop is simpler and keeps the structure as it is. Clearing flags on failure and trying to restore them afterwards would be fragile. Deferring the local change until after the commit is cleaner.

For the single-signal unforce, I'll move signal.IsForced = false to after the commit and add an else branch that rolls back. A signal that is not forced, or not forceable, never gets an update. isSuccessful stays false in that case, so the method now rolls back an empty transaction and returns false. The comment should say that.

In the stop-monitoring path, retVal takes the result of StopMonitoring but is then unconditionally overwritten with true, and _newClientKey is zeroed regardless. I'll drop the overwrite so the real result is returned. I'll also reset the key only when retVal is true, so a failed stop keeps the key the monitoring session was opened with. The commit of the debug transaction, the shared-session handling, and the disposal of the display units and the timer keep their current order. The comments need updating so they no longer claim a failed stop leaves the return value unchanged.

Tests should use a facade whose update call fails for one signal in the middle of several. They should check that no commit happens, that a rollback happens, and that every signal still reports IsForced true. A second test where all updates succeed should see one commit and all flags cleared. For the single signal, a failed update must roll back, leave IsForced true and return false. For stop monitoring, a StopMonitoring that returns false must make the method return false and leave _newClientKey nonzero. A successful stop must return true and reset the key to 0.